When the same RunOnePerEventConditional is run more than once before its event fires, the earlier scheduled copies stop working as intended. Every scheduled run should guard its actions independently, so firing "Tock" once after two runs executes the actions twice.

Right now execute builds a fresh RunOnePerEventAction and stores it in the subAction field. The event filter lambda then reads subAction again when it is evaluated, not when it is built. If execute runs a second time before the event fires, the field is overwritten. The first scheduled sub-action's filter then asks the second instance's CanRunEvent. The per-event state gets shared or consumed wrongly, so the first copy's actions are probably suppressed. This goes against the comment's claim that the filter and the actions it guards share one state.

The simplest fix is to capture the new instance in a local and use that local for both When and the Where predicate. I still assign the field, since other code may read subAction. Moving the filter into the sub-action would be a wider change than needed. The test should run the conditional twice, fire "Tock" once, and expect "each" to be logged twice.